The translation helper is an instantiable class that mixes static and instance members. Code that wants language names, language counts or the numeric macro helpers has to create an object first. Translation calls and the string-macro helper are also spread across two differently named classes. We want one static translation module and one string-helper module under the short names the forms will use, Rr and Su. Every form, including the copyrights dialog, should call them directly. A missing terminology file should fall back to the built-in English text.

The copyrights form implements Translator.IZenraraForm. In its load code it builds the copyright text with Translator.Translate on "340_Portions copyright %1 %2" and then calls ZenraraHelpers.Macro2 three times with "1999" and a name. It finishes with Translator.LocalizeControls(this) and the help handlers. The translator is becoming a static class named Rr, and every member, including Init_forinstance, NLanguages and the Macro* helpers, turns static. The Macro* helpers will call Su.Macro and Su.Macro2 instead of ZenraraHelpers. So every reference here has to follow. A static class can still contain a nested interface, so IZenraraForm stays nested, and the form now implements Rr.IZenraraForm. The region labels around GetTooltipProvider should say Rr as well, so a text search stays accurate.

I could keep the old names as forwarding shims. But a static class cannot be derived from, and the nested interface would have to be declared twice. A straight rename across callers is cleaner, and the About form gets the same treatment. I still need to check where Su is defined and search the project for any leftover Translator or ZenraraHelpers references. The rename is probably incomplete elsewhere.

The runtime behaviour of this form should not change. GetTooltipProvider still returns ToolTip1, and the text still holds three macro-expanded lines separated by double newlines. One edge case matters: once ReadTerminologyDatabase returns early when the terminology file is absent, the dialog must still open and show the inline English fallback instead of throwing. A test should build the project with no remaining old-name references. It should also load the copyrights form with and without a terminology file, and check that Text1 contains "1999" three times and that the form is still an Rr.IZenraraForm.